The engine's factory methods for building script values have short, unclear names: hkf, hfe, gyn and hly, found on ObjectClass, FunctionClass, BooleanClass and StringClass. Every native constructor calls them, for example the message-queue, list and file bindings. A reader cannot tell from the call what it creates without opening the engine. Binding authors want these factories to have descriptive names that say what they return: a prototype tied to a constructor, a native function wrapper, a boolean or a string. Script-visible behaviour of every binding should stay exactly as it is today.

Today the queue constructor sets its prototype by calling core.ObjectClass.hkf(this). It stores that prototype as ReadOnly, DontEnum and DontDelete. In Initialize it registers each member on that prototype through core.FunctionClass.hfe<JsDictionaryObject>(handler), with a MemberNote and DontEnum. The getter handlers return their results through this.Global.BooleanClass.gyn(value) or this.Global.StringClass.hly(value). Nothing is broken in behaviour. The trouble is that none of these four names says what it does. The comments around these calls explain the prototype's attributes and the Parms order, but nothing explains the factory calls, so every reader has to look them up.

The cause is in the engine classes, not in this constructor. The same short names are used in every binding: the model-list constructor, the list constructor, the parameter wrapper and the file-access constructor all call hkf or hfe the same way. I want to rename the methods where they are defined and update every call site together. The new names are CreateWithConstructor, CreateNativeFunction, CreateBoolean and CreateString. One pass through the whole project keeps it compiling and leaves one name per operation.

I could add well-named wrappers next to the old methods, or write small private helpers inside each constructor. Wrappers would leave two names for the same thing, and the short ones would keep spreading in new bindings. Per-constructor helpers would copy the same forwarding code into every file and still leave the engine API unreadable. A straight rename costs more call-site edits now but leaves nothing behind.

Each edit must be a pure rename. The arguments stay identical: `this` or the cast JsFunction, the generic argument JsDictionaryObject, and the delegate handler. That includes the explicit System.Func wrapping in the list constructor and the (JsInstance) casts elsewhere. The property attributes, the MemberNote contents and the resource keys must not change. The publishing handlers still read the payload from Parms[0] and the hash from Parms[1]. The receiving handlers still read the hash from Parms[0]. If FunctionClass has overloads of hfe with other signatures, they all need the same new name, or callers would resolve to a different overload. I still need to check for that. Anything that finds these methods by string, such as reflection or generated glue, probably needs a look, because the compiler would not flag it.

Other files have to change too. The calls visible so far cover hkf in several constructors and hfe in DefineFunctionProperty and DefineNamedProperty. Since the queue file also uses gyn and hly, other bindings probably call them as well, and the other binding files need the same edits. I will let the compiler list the remaining call sites after renaming the definitions, and fix each one mechanically.

A successful build is the main check for a rename. Behaviour tests should pin down that nothing drifted. Constructing a queue from script should still give instances whose prototype property cannot be overwritten, enumerated or deleted. Enumerating a queue instance should not list its methods. The has-get-message-ok and create-queue-ok getters should still return script booleans. The error-message getter should still return a script string. The string receive path should return a string for a given hash. A similar smoke test on the list and model-list constructors would cover the other files touched by the rename.